The main menu code has a misspelled constant for the green bar colour used on the sandbox and desert-mode progress bars. Other files have similar spelling slips in their identifiers, and one has a stray non-Cyrillic character in a comment. These names are hard to read and hard to search for. They should be spelled correctly, and the menu should look and behave exactly as it does now.

In MainMenuGUI the active-bar colour constant is spelled SANBOX_ACTICE_COLOR, while its partner a line above is SANDBOX_INACTIVE_COLOR. Anyone grepping for "SANDBOX" or "ACTIVE" misses the first one. It is used in two places, both passing the value to SetBarColor: the sandbox progress bar when GameSave.IsSandboxAvaible() is true, and the desert progress bar when GameSave.IsDesertModeAvailable() is true. Renaming it to SANDBOX_ACTIVE_COLOR and updating both call sites is enough. It is a private const, so nothing outside the class can refer to it. The value 0x00FF37FFu stays the same.

I am keeping this to spelling fixes and renames only. IsSandboxAvaible is misspelled too, but it is a GameSave method that other code probably calls, so it still needs a look before renaming. The same kind of cleanup goes through the other files: the ugrades parameter, localizatedText, SetLenguageFromSteam, the Rectord fields, and a stray Greek gamma in a Russian comment in MiniMap. It also includes renaming the channel locals in MenuButtonProgress.UIntToColor to r, g, b, a, which keeps the same byte order. No test beyond compiling is needed. The menu bars should show the same green and the same progress as before.